When an order item has a product, its attributes always come out empty, as if the product had none. Attributes applicable to the item's consumer and price category should be carried onto the item, so that downstream order processing sees them.

In this block, `attributes` is first set to a fresh, empty `ObjectAttributesCollection`. Then, if `product` is not null, the code calls `product.GetAttributes(consumerCategory, priceCategory, false)`, but it drops the return value. So `attributes` stays empty whether a product exists or not. The call is probably meant to produce the filtered collection, not to fill something in place. I should still check that `GetAttributes` returns the collection and does not mutate some state that callers rely on.

The fix is to assign the result of `GetAttributes` to `attributes`. I keep the empty-collection initialization as the fallback when `product` is null. If `GetAttributes` can return null, `attributes` would become null where it used to be an empty collection, so the code that reads it afterwards needs a look. A test should pin down two things. With a product that has category-matching attributes, the item's attributes are non-empty. With no product, they stay an empty collection.